The Mapping attribute's Field values are used inconsistently across entity classes. The primary key is marked as Id, PrimaryAutoIncrement or ReadOnly. Subselect-filled columns are marked as Select, NoDb, Private or ReadOnly. Properties the mapper should skip are marked as Manual, Ignore or DtoProperty. Ordinary columns are marked as ReadWrite. Readers can't tell whether these names mean different behaviour. Each entity should use one clear name per role (primary key, derived by SQL, ignored, simple) so that mapping intent is obvious and consistent everywhere.

In this node class, NodeId is tagged Field.Id with PrimaryKeyAutoIncrement. NodePath and DisplayPath, which are computed in code, are tagged Field.Manual. ParentNodeName, ParentNodeType, AccessInherit and the parent Inherit flag are tagged Field.Select with Sql expressions pointing at parentNode or Node. Other entities express the same roles, some with different members. The requisition uses Id, Select and Manual. The introduction log uses PrimaryAutoIncrement, NoDb and Ignore. ApprovalProcess uses ReadOnly, Private and ReadWrite. The dossier uses DtoProperty, and it also uses ReadOnly for a subselect count. Because the vocabulary has drifted apart, every reader has to work out the role from the Sql argument and the comments.

I'm collapsing these onto four names: PrimaryKey, Derived, Ignored and Simple. I'm not adding yet another alias. Each usage maps onto one of the four by its evident role. Anything carrying an Sql subselect becomes Derived, including the old ReadOnly count on the dossier. Other arguments stay exactly as they are: ColumnName, PrimaryKeyAutoIncrement, Sql, IgnoreForUpdate and the ProtoMember numbers. The Field enum itself, and the mapper code that switches on it, probably need a look so the old members are removed or folded in. Otherwise a leftover branch could treat, say, ReadOnly differently from Derived.

For this file the change is mechanical. A test should check that a node still loads NodeId as the auto-increment key and fills the parent fields from their Sql. NodePath and DisplayPath should stay out of both the select and the write. On the other entities, derived columns should not be written back on update.